Looking up a group by its name happens in two places in the profile data class: SetDefaultGroup resolves a name to a group, and AddGroup checks whether the name is already taken. Each writes out its own copy of the same query, so the two could quietly drift apart, for example if one is changed to match names differently and the other is not. The name lookup should be defined once and shared by both, so they always agree on what "a group named X" means. Behaviour should stay as it is now.

Right now SetDefaultGroup and AddGroup each call First(Groups("IsGroup = 1 AND Name = @n", "@n", sName ?? "")) with the same filter, the same parameter name, and the same null-to-empty handling. SetDefaultGroup throws an ArgumentException when nothing matches. AddGroup throws when something does match. The logic matches today, but it lives in two places. If someone later changes how names are compared, they could update one call and miss the other. Then AddGroup would refuse a name that SetDefaultGroup can't find, or the reverse.

I'll add a private GroupNamed(string sName) next to GetGroupInfo, written in the same one-line style, and have both callers use it. It stays private and is not another public Get…ByName, because the public surface doesn't need to grow. Unlike GetUserInfoByID, this is an internal helper. I'm leaving the comparison semantics exactly as the current query has them. I won't switch to case-insensitive matching here, even though the AddUser summary says user IDs are refused "in any letter case". Whether groups should follow the same rule is a separate decision and should not be folded into a refactor.

Edge cases carry over unchanged. A null name still becomes "" before binding. A name that matches nothing still returns null from First. Both exception messages and parameter names stay the same. Tests should pin a few things. SetDefaultGroup with an unknown name throws ArgumentException on "sName". AddGroup with an existing name throws, and with a new name returns the inserted group. Passing null behaves like passing an empty string in SetDefaultGroup and in AddGroup's duplicate check.